Searching the audio-to-text history breaks when the search text contains characters like &, #, + or spaces. The text goes into the query string raw, so the server gets a mangled or truncated filter. Separately, deleting a record or fetching a record can crash with a null reference when the response body can't be parsed. Both should fail cleanly: searches should match exactly what the user typed, and unparseable replies should surface as the normal status error.

In AllHistoryRequest the URL is built by concatenating page, per_page=20, order_by=updated_at and search={search}. The search text is inserted as is, so an ampersand splits it into a new parameter, a '#' cuts off the rest of the query, and '+' reads as a space. I'll pass the value through WebUtility.UrlEncode, which needs System.Net. I'm choosing that over escaping the whole URL because Url and the fixed parameters are already well formed, and only the user's text needs encoding. The same raw interpolation appears in the text-to-speech voices and multiple-history lookups and in the video translation key_words, so those get the same treatment for consistency. An empty or null search should still produce an empty value. UrlEncode handles null, but that's worth confirming against the server.

In the delete path and in the later fetch, JsonHelper.DeserializeObject can probably return null for a body it can't read. Then deleteResult.status and getResult.status throw a NullReferenceException before our own status handling runs, while the listing call already lets such cases reach its status exception. A null-conditional comparison, ?.status == 200, sends a null result down the existing non-200 branch instead. Tests should check that a search string containing & and spaces reaches the server intact, and that an unparseable 200 body leads to the status exception rather than a null dereference.